Running the set-tileset chunk script step more than once keeps growing its layer possibilities. Entries from the random "choose only one" selection pile up on every run and leak into any other tileset that shares the list. Each execution should start fresh from the step's configured possibilities.

Right now ChunkScriptStep_SetTileset hands its own LayerPossibilities list instance straight to Tileset.LayerPossibilities. The random-selection block that follows, driven by ChooseOnlyOneLayerPossibilities, then calls Add on that list. Because the tileset and the step share one object, every run mutates the step's configuration. The next run starts with the previous picks already in place, and any tileset that holds the same reference sees them too. The fix is to give the tileset a new List<ChunkScriptLayerPossibility> built from the step's list. Later Adds then touch only the tileset's copy. A shallow copy is enough, because the possibilities are only appended, not edited.

One edge case: the step's list may be null. In that case I keep assigning null rather than building an empty list, so behaviour stays as it is. I still need to check whether the Add path can run when the list is null. A test should run the step twice with a non-empty ChooseOnlyOneLayerPossibilities. It should assert that the step's LayerPossibilities count stays the same, and that each run's tileset holds the base entries plus exactly one chosen entry.